When guide boards are opened one after another, a leftover auto-close timer from an earlier board can still fire and close a newer board too early. Each board should honour only its own auto-close timing, so guide steps are not cut short.

Right now the method that opens a board calls ResetFingerGuideUIState and then starts WaitForAutoClose with StartCoroutine, without keeping a handle to it. If a second board opens before the first timer runs out, both coroutines are running. The older one can then close the board the player is reading. ShowGuideInfoBroad also sets showGuideBroad and infoFunc for a fresh board, and any timer still pending from before goes on running.

I will keep the Coroutine handle in a field and add a small helper that stops it and clears it to null. The open path calls the helper before it starts a new WaitForAutoClose. ShowGuideInfoBroad calls it before switching to the new board, after its early return. Keeping the handle costs less than giving every board a generation counter that WaitForAutoClose has to check. Other paths that close or hide a board, and WaitForAutoClose itself when it finishes, probably should also clear the handle; I still need to check those. A test should open two boards in quick succession and confirm that only the second board's timer closes it.